The setup utility's helper code has awkward naming that makes it harder to read and maintain. In the directory-deletion helper, the exception variables carry numbered names (ex2, ex3). In GetDirectorySize, the running total is called startDirectorySize, though it is the accumulated size. It also keeps a temporary array that is only used once. The scheduled-task existence check uses a similar throwaway local. The goal is tidier, clearer code with identical behaviour.

In the folder-deletion helper, the inner catch logs a "Pending delete folder" message and calls NativeMethods.MoveFileEx with MovefileDelayUntilReboot. The outer catch logs a "TryDeleteDirectory(...) failed" error. Their exception variables are named ex2 and ex3, which is unclear and suggests other ex variables that do not exist. Each catch clause has its own scope, so both can simply be called ex. I keep the log messages and the MoveFileEx call exactly as they are.

GetDirectorySize sums file lengths into a local named startDirectorySize, but that value is the running total, not a start value. I am renaming it to directorySize everywhere, including inside the Parallel.ForEach delegate that adds each subdirectory's recursive size through Interlocked.Add. That delegate captures the variable by reference, so every use has to change together. The fileInfoArray local exists only to be iterated once, so I loop over directoryInfo.GetFiles() directly. The early return of zero for a null or missing directory and the recursive flag behave as before.

The same clean-up applies to the scheduled-task helper. It stores TaskService.Instance.FindTask's result in a local and then tests null != task. It can return FindTask(taskName, true) != null directly.

None of this should change outputs. Useful tests would pin down the following:
- GetDirectorySize returns 0 for a null or non-existent directory.
- GetDirectorySize returns the correct sum for nested files, with recursive both on and off.
- Deletion failures still log and fall back to MoveFileEx.